The game page scraper in the trailers provider reuses one regex variable and one match variable, both named for the description, to also pull the publisher, developer, release date, genres and platforms. The video link lookup keeps its result in a variable called sReqStr, which says nothing about what it holds. Anyone reading or extending the scraper has to work out what each block really handles. I want these locals renamed so that each one says what it holds, and I want scraping behaviour left exactly as it is. This is a readability cleanup only.

The game-info method fetches the page HTML and then runs a chain of regexes against it. First comes the Description div, then Publisher, Developer, Release Date, Genres, and finally the platform icon filenames. Every one of those steps before the platform step assigns into the same two locals, descriptionRx and descriptionMatch. The platform step adds descriptionMatches and a loop variable, descriptionMatch_Platform. So a reader sees "descriptionMatch" feeding trailer.Studio and trailer.Director and assumes a copy-paste bug, when the name is simply stale from the first block.

Reusing the variables is fine, because each block fully reassigns both before it reads them. The problem is only the names. I'll rename the shared pair to infoRx and infoMatch, since they hold general page info and not just the description. I'm not splitting each step into its own freshly named locals. That would mean five or six near-identical declarations with no gain, and the existing pattern of reassignment already makes each block independent. The platform step is different in kind, because it uses Matches and a loop. There I'll give the collection and loop variable their own names, platformMatches and platformMatch, which makes the Cast.Add line read correctly: platform codes go into Cast. I still reuse infoRx for that regex.

In the video-link method, sReqStr holds the first gt_vault URL match, or stays empty. It becomes videoLink. The logic stays as it is. An empty string returns null, otherwise a new Uri is built from it.

The regex patterns, their options and the order of assignment all stay the same. So do the try/catch around DateTime.ParseExact with "M/d/yyyy", the comma split for genres that still yields one empty genre on an empty capture, and the way duplicate platform icons add duplicate Cast entries. I have to be careful that every reference is renamed inside the release date branch, where infoMatch.Groups[1] feeds ParseExact, and inside the genres branch. A missed one would either fail to compile or, worse, refer to an old declaration. Since both old names are removed entirely, the compiler will catch any leftover. The only other risk is a new name colliding with an existing local in the same method. Neither infoRx, infoMatch, platformMatches, platformMatch nor videoLink appears elsewhere in the visible code. Still, I should glance at the rest of each method to confirm.

All of these are method locals, so nothing outside the file depends on them. There are no public signatures, serialized names or reflection to worry about.

For verification, behaviour should be byte-for-byte identical. A test, if one exists or I add one, should feed a canned game page and check each field on the trailer: Description, Studio, Director, ReleaseDate, Genres and the Cast platform codes. It should run before and after the rename. It should also feed a page with and without a gt_vault link, and assert that the video-link method returns the first URL or null.